When a map is printed, lines come out on paper much wider than their pen says. The legend's frame, set to 1 pt, and the even thinner map outlines should stroke at their own width in the printed output, not blown up. This matters because every printout looks heavy and no longer matches the document.

Each drawing call on the GDI+ wrapper, including DrawArc, DrawBezier, DrawBeziers, DrawClosedCurve and DrawCurve, converts the pen with Extensions.ToGDI(pen, true). That conversion probably scales or otherwise treats the width in a way that suits the screen but not the printer's page units. So when printing, a 1 pt pen ends up wider in the PostScript. I am routing every pen conversion through a single GdiPen(pen) helper on the graphics object. That way the width handling can account for the current output, and all the draw methods stay consistent. Patching one call site would leave the other overloads wrong.

For the test, I print an area colouring with its legend to a PostScript file. AreaColouringWithLegend in LegendUndoTests has to become internal so the program tests can reuse it. Then I collect every "<n> w" setlinewidth value. There must be at least one, and none may exceed the 1 pt frame, with a little tolerance up to 1.01. A parse with the invariant culture avoids locale issues.